Deleting an intermediate point between two links only joins them when one link comes into the point and the other leaves it. If both links leave the point, or both come into it (for example after "Поменять направление связи" was used on one of them), the links are lost or left unjoined. Pressing Delete on such a point should always leave one link from the first node to the last, whatever the links' directions.

Today the join logic in the point node handles the left/right pair (and the mirrored top/bottom pair) by cases. If the left link comes in, it survives, but it is retargeted only when the right link leaves the point. When both come in, the right link is removed and the left link still points at the point that is about to go. The next check requires the right link to come in, so when both links leave the point nothing is joined at all. The top/bottom branch has the same gaps. I rewrite both branches the same way. If the first link comes in, it takes the other link's far end through GetOtherPort, whichever end that is. If it leaves, the second link survives: its ToPort takes the first link's far end when it comes in, and its FromPort does when it leaves. Keeping the existing "which link survives" structure and only covering the missing directions changes less than reversing links first would, and it keeps the UpdateUnitedLink call on the survivor.

The test runs three chains side by side at different offsets: a plain in/out chain, one with the first link reversed (both leave the point), and one with the second reversed (both come in). The direction is flipped through the link's context menu. For each chain, one link must remain at n[0], going from n[0].RightPort to n[2].LeftPort. Checking FromPort as well as ToPort shows the both-out case ends with the right orientation.